The tape measure behaves incorrectly. After the hand lets go of it, the trigger can still make it think it is being pulled, because releasing never unhooks the pull input. Each new grab stacks up another set of input listeners. The tape line is also drawn to the wrong place, because its end point is not computed in the line renderer's own space. The fix should make releasing the tape measure stop responding to that hand's pull input, stop grabs from piling up listeners, and make the drawn tape end exactly at the hook.

Right now OnEnable subscribes both OnGrab and OnRelease to grabbable.OnGrabEvent, and OnDisable unsubscribes both from it too. So OnRelease runs at grab time, immediately after OnGrab, and never runs when the hand actually lets go. Even if it ran at the right moment it would do nothing. OnGrab and OnRelease attach and detach fresh lambdas (ctx => pulling = true / false). Each lambda is a new delegate instance, so the -= calls never match anything, and every grab leaves another pair of handlers on leftActionRef or rightActionRef. The fix is to hook OnRelease to OnReleaseEvent, and to replace the lambdas with two named methods, OnPullStarted and OnPullCanceled. A method group compares equal across += and -=, so the handlers are removed. I could cache the lambdas in fields instead, but named methods read more clearly and cost nothing extra.

The line rendering has a separate problem. SetPosition(1, …) converts the hook's world position with hookBody.transform.InverseTransformPoint, which turns a point into its own local space and always gives zero. Line positions are in the line renderer's local space, assuming it does not use world space, which still needs a look. So the point should go through lineRenderer.transform.InverseTransformPoint. The length calculation already uses world positions and stays as it is.

There are edge cases. If the object is disabled while held, OnDisable now removes the grab and release subscriptions but not the action handlers, so pulling might stay stuck until a release comes through. That is worth checking. A test should grab and release several times and confirm that one trigger press sets pulling only while the tape is held. It should also confirm that the line's second point sits on the hook.